In the database wizard's relate-tables step, clicking Add while the primary key combo is still on "(None)" and a foreign key is picked adds a relation anyway. The result is a half-empty relation in the list and in the report's selected relations. Add should do nothing unless both a primary key and a foreign key are chosen. Once both are set, Add should work as it does now.

Today btdADD_Click only checks that cboFKFields.Text is not "(None)". "(None)" is item 0 of each combo, so if the user picks a foreign field but leaves cboPkFields at "(None)", the code goes on to build the relation string and passes it to SelectedRelations. That leaves a relation with no usable primary column. The fix is to require both combos to be off "(None)" before doing anything. I am widening that same guard rather than adding a separate early return or a message box, so the existing path stays the same when both are set. That path builds one string that serves as both the list text and the name given to SelectedRelations, and btnRemove depends on the two matching. I'll update the comment above the check so it says either key at "(None)" adds nothing.

The test drives RelateTablesForm against a fresh ARDBWizardForm. It gets cboPkFields and cboFKFields and invokes btdADD_Click through reflection. First it sets the primary combo to "(None)" and the foreign combo to "[Orders].[CustomerID]", then asserts that oReport.SelectedRelations stays empty. Then it selects "[Customers].[CustomerID]" and asserts that getRelationForTables("Customers", "Orders") reports ColumnPrimary as "CustomerID". This pins down both the rejection and the normal case.